After a rewarded video has been watched and closed, no new one is loaded. Any later attempt to show a rewarded video finds nothing ready. Each time a rewarded video closes, a fresh one should be loaded so the next request can play without a gap.

Right now ChiefMediationHandler grabs RewardBasedVideoAd.Instance in its setup and only loads a video from RequestRewardBasedVideo. Nothing loads again after a video has been shown. A rewarded video can be played once, so after the first close the singleton has nothing ready. ShowRewardBasedVideo then probably has nothing to show until the app restarts.

The simplest fix is to subscribe to the ad's OnAdClosed in the same setup method where the instance is taken. The handler just calls RequestRewardBasedVideo again. I prefer this to reloading inside ShowRewardBasedVideo, because close is the point where the ad is really used up. It also covers an early close by the user. The handler lives under DontDestroyOnLoad and sets Instance, so it subscribes once. A second copy of the object would probably add a second subscription, which is worth a look. A test should check that a close event leads to exactly one new LoadAd call with rewardedVideoUnitId.